Several schedule criteria give wrong results. ShouldStartTasks counts tasks that are already started or finished, and misses unstarted tasks whose predecessors are done when they are planned later. OutOfSequenceTasks applies one link type to all of a task's predecessors, trips on lags, and repeats its report text when run again. CriticalPathLengthIndex breaks when unique IDs differ from task IDs. IncompleteTasks counts zero-duration tasks that are not milestones, and TasksNoBaselineFinish does not give its score as a percentage. Each should report what it claims, so that health checks on real schedules can be trusted.

OutOfSequenceTasks takes each predecessor of a started task and picks a link type from TDHelper.TaskLinkTypes, keyed only by the successor's UniqueID. Every predecessor of that task gets the same type, so a task with a plain FS link to A and an SS link to B is judged by one rule for both links. The class already has GetRelationship, which reads the type of one pair from the predecessor's successor list. I'll call it with PredecessorTask.UniqueIDSuccessors rather than building a per-pair table. GetRelationship strips any path and a two-letter suffix, but not a lag, so "3SS+1d" fails to parse. I'll cut the entry at the first '+' or '-' before the suffix check. Reset also never clears additionalInformation, so a second PerformCalculation appends the same lines again. Clearing it there fixes that.

CriticalPathLengthIndex sizes criticalPaths and criticalPathLengths to NumberOfTasks + 1 but indexes them by UniqueID. Any UniqueID larger than the task count throws, and the surrounding catch quietly ends the path search. The paths are built by following predecessor entries, which name task IDs, so the arrays and the paths should both hold task IDs. I could grow the arrays to the largest UniqueID instead, but then predecessor numbers and slot numbers would still disagree. Only the marked tasks need converting, through tasks[taskId].UniqueID, because reports speak in unique IDs. I'll also reword the return comment. It should say the method returns true and that a failed search leaves the score at 0.

The other criteria changes are probably in files I still need to open. ShouldStartTasks has to skip tasks that have started or finished. It has to count an unstarted task whose predecessors are all finished, even when its planned start is after the status date. IncompleteTasks should leave out a zero-duration task that is not flagged a milestone, both from matches and from the total. TasksNoBaselineFinish should report the share as a percentage, not the raw count. Those expectations follow from the tests below, and I'll confirm each implementation when I open it.

There are edge cases to hold. A predecessor with no entry naming this task still falls back to finish-to-start. IDs of two characters or fewer are never checked for a suffix. An SS link where the successor starts after its predecessor started must not be flagged. With no status date, ShouldStartTasks on the small app schedule should now match nothing. B there has started, and D's predecessor C is unfinished.

The sample-schedule expectations move with these fixes. ShouldStartTasks becomes 4 of 10 (40) with tasks 5, 7, 8 and 11. TasksNoBaselineFinish scores 100/7. The app case for ShouldStartTasks becomes 0 of 4 with score 0.

For new tests I'll use inline schedules. For IncompleteTasks, a zero-duration non-milestone A next to a five-day B should give 1 of 1, 100, with only B marked. For ShouldStartTasks, a finished A, an unstarted B that depends on A and is planned after the status date, and a finished C should give only B, 1 of 3. For OutOfSequenceTasks, T has an FS link to A, which is unfinished, and an SS link to B, which has started. Running the criteria twice must give 1 of 1 with T marked. The additional information must equal exactly one line naming A and T, which pins both the per-pair link type and the reset. For CriticalPathLengthIndex, two tasks with UniqueIDs 7 and 3 expect 2 of 2, score 120, and marked unique IDs 3 and 7.